The view imports for Gallerel.WebClientCore bring in more namespaces than the views use. Every view currently sees Gallerel.WebClientCore.Models.Maps, Gallerel.WebClientCore.Models.Parts.Forms, Gallerel.WebClientCore.Resources and Syncfusion.EJ2. This keeps views tied to Syncfusion and to model areas they never touch, and it makes the shared imports hard to trust. I want the imports cut down to what views actually need, with every view still compiling and rendering as it does today.

This file carries the usings from _ViewImports.cshtml. At the top it has a plain list: Gallerel, WebClientCore, Extensions, Models, Maps, Panels, Parts, Filters, Forms, Tables, Resources and Syncfusion.EJ2. After that, each using sits in its own #line block that maps back to a line of _ViewImports.cshtml. The Maps, Parts.Forms, Resources and Syncfusion.EJ2 imports appear in both places. They probably exist because views once used map models, form parts, resource strings and Syncfusion components, and none of them seem to be referenced any more. The related view-import sets follow the same pattern. They drop things such as the SyncfusionEJ2 alias for Syncfusion.EJ2.Inputs, Syncfusion.EJ2.Navigations, and many Gallerel.Libraries.Model and WebClientCore model namespaces. So this is part of one wider trim, not a single fix.

I am removing these four namespaces from the top list and from their line-mapped blocks. I am not replacing them with fully qualified names inside individual views. I only do this because I expect nothing to depend on them. If any view still uses a type from Maps, Parts.Forms, Resources or Syncfusion.EJ2, it needs its own local @using, or the reference has to go. I need to search the views for such types before I drop the imports. The #line/#nullable blocks that pointed at lines 6, 10, 12 and 13 stay in place but are now empty. That is harmless, because the remaining line ranges still point at the other imports.

The real check is a full build with all Razor views compiled. Any view that still needs a dropped namespace fails to compile, so a clean build proves the trim is safe. I also want a quick render of pages that use tables, filters and panels, to confirm nothing changes at runtime.